After printing the agreed-payments report (Pagos Convenidos), the activity log entry can end with the wrong client name. It uses `strNomCli`, which may hold another screen's client. The audit trail should name the client actually shown on this form.

When the print dialog closes, the report branch sets `strTipo = "R"`, builds `strActividad` and calls `Registra_seguridad()`. The text holds the folio from `txtFol`, the dollar and peso totals, and `strNomCli.Trim`. `strNomCli` probably belongs to shared module state that other screens also set, so it may not match the client loaded here. The form already shows the current client in `lblNomCli`, so reading `lblNomCli.Text.Trim` ties the log to what the user sees. Keeping the shared variable in sync would be another option, but that depends on every caller setting it. The same problem probably exists in the realized-payments form and the sale add and modify paths, and those need the same fix.

One edge case is an empty label, which gives an empty name and no crash. The surrounding Try still swallows any exception, as before. A test should load a client, print the report, and check that the audit text ends with the label's name.